The log-upload form's progress label reports the wrong byte count after each chunk is confirmed, so users can't tell how far the upload has got. The failure path also leaks a drawing resource every time it sizes the error message. Both should be fixed.

When an upload step completes, SetSubmitLogFileProcessingComplete advances progressBar1. It then builds statusText from _fs.Length - _fs.Position. The stream's Position is wherever the last read stopped, not where the chunk being acknowledged began, so the figure is out of step with what the server has confirmed. The upload loop in the related form has the same flaw, and there I base the message on the chunk's start offset instead. Here I use _fsPosition, which is probably the recorded start of the chunk just submitted. I still need to check that it is set before each send, and that it holds a sensible value on the first loop, where _logID can arrive as zero.

The failure handler calls CreateGraphics only to measure displayText for wrapping. It never disposes the Graphics, so each failure holds onto a device context. I dispose it right after MeasureString, since only the measured size is used afterwards. A using block would also work, but disposing explicitly matches the other forms I'm fixing the same way. A test should check the label text after each completed chunk, including the last one.